In the platform-patch branch, the array that lists which items get version-file handling is named smallPatchAdviseItems. Readers will think it belongs to small-version patches. It should be renamed to match the platform branch it lives in, with no change in behaviour.

Inside the check for PatchTypeEnum.Platform, the code builds a string array from the major part of pe.BaseVersion. Below 2 it holds "client", "server" and "webserver", plus whatever the unchanged middle holds. From 2 on it holds "server", "webserver" and "deployserver". If the lowercased item is in the array, the code looks up the version XML through Utilities.GetVersionFile. The variable is called smallPatchAdviseItems, but this path only runs for platform patches. Elsewhere in the project PatchTypeEnum.SmallVersion is a separate case, so the name points the reader at the wrong one. Renaming it to platformPatchAdviseItems fixes that.

The variable is local, so only its declaration, both assignments and the Contains call change. The array contents, the version threshold and the case-folded lookup stay exactly as they are. A related file gets the same kind of cleanup: it becomes programInfo, set becomes item, lasterAppPath becomes latestAppPath, and b becomes isSkipped. I leave GetLasterApplicationServerDir alone because other callers may use it. There is nothing new to test. Existing tests of item selection for platform patches on both sides of major version 2 should still pass unchanged.